The barter shop window opens with wrong data: item ids, prices, indices and the currency item come out garbled or shifted, so purchases from barter NPCs show nonsense and can send the wrong item or position. The barter list packet needs to be read correctly so each item shows its real cost and exchange item. The window should also show the player's actual zeny instead of zero.

Right now the barter handler in WorldScene starts reading entries at offset 4 and treats each fixed block as 31 bytes. Within a block it takes the item id at 0, the type at 4, the index at 13, the price at 17 and the currency count at 27. After that come 12-byte currency records, where the first record gives Moeda at +31 and its price at +37. Every field past the type byte is one byte too early, and the list itself starts four bytes too soon. That fits a header that is 8 bytes long and a fixed block that is 32 bytes, with one extra byte probably sitting between the type and the index. I'll move the start to 8 and bump every later offset by one, so index is at 14, price at 18, count at 28, currency at 32 and its price at 38. The stride becomes 32 plus 12 per currency.

The bounds checks need to move with the offsets. The loop needs o + 32 to fit, and reading a currency needs o + 44 to fit. A negative count still adds nothing to the stride. Only the first currency is read into the entry, and I'm leaving that as it is.

In ShopWindow, OpenBarter passes a literal 0 as the zeny amount. I'll change it to use ZenyProvider so the window shows the real balance, falling back to 0 when no provider is set.

A test should build a packet with an 8-byte header and two entries, one without currency and one with a single currency. It should check ItemId, Type, Indice, Price and Moeda for both entries, and confirm that a short trailing chunk is ignored.